The point-pick callbacks across the 3D analysis commands, and the shared `GetNearestStudyPoints` helper they use, all name their clicked-position parameter `arg2`. The name says nothing about what the value is. This matters most in the start/end picking command, where the clicked position, a snapped study point and a snapped support point are all handled together and the raw click feeds the stored N/E/Z. The parameter should have a name that says it is the picked scene point, used the same way everywhere. Picking behaviour must not change.

In this command, `GetPointCallBack` handles two clicks. While `pickPoint` is null it fills the start coordinates on `frm_main.BLL`. It prefers a nearby study point from `GetNearestStudyPoints`, then a support point from `GetNearestSupportPoint`, then the raw click. A raw click is stored with N taken from Y and E taken from X. It then draws a light-green marker at the clicked position and assigns it to `pickPoint`, so the next click goes to the end branch. The end branch applies the same order to `EndN`, `EndE` and `EndZ`. The clicked position appears many times in this method: in the snapping lookups, in `HightLigthPoint`, in `DrawSupportPoint` and in the raw-coordinate fallback. Each time it is called `arg2`. When the method also juggles `sp` and `p`, that name makes it hard to see at a glance which value is the click and which is a snapped point.

The fix is only a rename. I want one descriptive name, `pickedPoint`, and I want it used in every command that has this callback shape, not just this one. The sibling commands are the polygon/coordinate collectors, the convergence pair picker, the plain support-point collector, the study-point list picker and the unadded-point selector. They all use the same signature, though not all of them make the same calls. If I rename only one of them, the commands start to disagree with each other. The public `GetNearestStudyPoints` on `frm_main` gets the same name, so callers and the callee describe the value the same way. I am not introducing a wrapper type or restructuring the snapping logic. That would be a behaviour change, and it would be harder to review than a rename whose only risk is a missed reference.

For edge cases: these callbacks are private and are almost certainly attached to the pick event as method groups, so a parameter rename does not affect how they are wired up. `GetNearestStudyPoints` is public, though. In C#, any call that passes the argument by name (`arg2: ...`) would stop compiling, so I need to search for named-argument uses before I call the rename complete. Some of these callbacks have XML doc comments with a `param name="arg2"` tag. Those tags still need a look, because the compiler may warn when they no longer match the parameter. Inside the methods, every read of `.X`, `.Y` and `.Z` has to move over together. The N=Y, E=X mapping is easy to get backwards, so I will re-read each fallback line against its comment.

Nothing else needs to change. The snapping priority stays the same. The marker is still drawn at the raw click even when the stored coordinates come from a snapped point. The flow around `AddProjectLine`, the convergence state on `BLL.ConvergenceMate1`, the `coordinates.Count > 3` hint threshold, and the clearing of `SelectedUnAddedSp` on a miss all stay as they are. Only the identifier changes. The comments already describe the value as the clicked position, and they stay valid.

A test should confirm that behaviour is unchanged. In the start/end command, a click near a study point should still store that point's N, E and Z. A click near only a support point should store the support point's Y as N and X as E. A free click should store the click's Y and X as N and E. The light-green marker should still appear at the click in all three cases. For `GetNearestStudyPoints`, the same input should return the same nearest point, or null, as before. A clean build with no new warnings is the other check.